When creating an organisation is refused because its external id is already taken, the service hangs on to the database transaction. A later write from another connection, such as updating the first organisation, then blocks. A refused call should leave nothing held once it returns.

The service wraps each operation in Invoke. Invoke runs the call outside any ambient transaction, so the unit of work commits its own. On failure, ManagerException logs the exception and throws the fault. When a create is refused for a duplicate ExternalId, the unit of work has already opened a transaction that nobody completes. On .NET the host disposes the service instance after the call, which ends the context. Mono's host does not, so the transaction stays open and later writes from other connections wait on it. I could try to roll back at the point of refusal, but that covers only this one path. The cleaner fix is to call Dispose in a finally block inside Invoke, which means Invoke stops being static. I still need to check that disposing the instance twice under .NET is harmless and that nothing uses the instance after Invoke returns.

The test creates a root with an external id and expects the second create with the same id to fault with the "ExternalId duplicate" key. It then updates the first root and reads its new label back. That pins down that the refused call releases the lock, because otherwise the update would block.